The transmission lengths that the section provider reports for a prestressing strand come out at the wrong scale. A Ø12.5 strand at σ_pm0 = 1000 MPa, released gradually with f_ck(t) = 30 MPa and good bond, should show l_pt1 ≈ 438.7 mm and l_pt2 ≈ 658.1 mm under EC2 Eqs. 8.15–8.18. It does not. The related distances from the member end or from the start of bond also carry a unit that does not fit their values. The EC2 transmission lengths and transfer factors should be correct and reported in millimetres, and a test should guard them.

In EC2TransmissionLength, the basic transmission length from Eq. 8.16 multiplies α_1, α_2 (0.19 for strand), φ and σ_pm0, then divides by f_bpt. The result is presented through UnitConversion.Millimeters. The diameter is probably held in metres inside the expression, so the product is a length in metres. Labelling it as plain millimetres leaves it off by a factor of a thousand. The fix is to declare the real conversion, metres to millimetres, rather than rescale φ or σ_pm0. That keeps the expression and its displayed derivation readable. In PrestressTransferFactor, l_x (distance from the member end) and the indexed l_x per layer (distance from start of bond) are declared in LengthUnit.Meter. They are compared against transmission lengths, so I am declaring them in millimetres. Then α_l works on one consistent unit.

Other places that read DistanceFromMemberEnd or BondedLength probably assume one unit too, and still need a look so that nothing else treats them as metres. The BondedFace path and the member-end path must agree, or layers bonded from a face would get a different α_l from those measured from the end.

The test in AnalysisProviderTests loads RectangularReinforced with a single uniform Ø12.5 strand layer at 1000 MPa. It uses a manual loss override, gradual release and transfer by strength at 30 MPa. I expect f_ctd(t) = 1.353 MPa, f_bpt = 4.331 MPa and l_pt = 548.4 mm. So the single strand layer should report lower and upper lengths of 438.7 and 658.1 mm, rounded to one decimal. That pins the magnitude and the 0.8/1.2 split together.